When the procurement procedure profile metadata is read from several threads at once, callers can get an incomplete list of document states or an incomplete list of property paths. One thread can see the cached collection before another thread has finished filling it, and then iterates a list missing entries or one that is still being modified. Both lazily built collections should only ever be visible to other callers fully populated, so concurrent first access returns the same complete lists as single-threaded access. Ordering and contents must not change.

Two lazily initialised collections in this metadata class, `_states` and `_allPropertiesPaths`, are built on first access. Each sits behind a null check that appears to be the inner half of a double-checked pattern: an outer check, probably a lock, then the inner `if (this._states == null)`. Inside, the code assigns a new empty `List<T>` to the field straight away and then fills it. For states it copies every item from `AvailableStates` when that is non-null and non-empty. For property paths it adds 37 fixed strings, from "Model_CurrentEAuctionRequest_Reference" to "Model_CurrentEAuctionRequest_EAuctionEvaluationRule".

The cause is the order of those steps. The field becomes non-null before the list has any contents. A second thread that passes the outer null check without taking the lock sees a non-null field and returns it while the first thread is still inside the lock calling `Add`. That thread then reads a partial list, or hits "collection was modified" while enumerating, because `List<T>` is not safe for a read that overlaps a write. The lock only guards the thread doing the work, not readers that skip it.

The fix I want is to build each list in a local variable, named something like `states` and `paths`, fill it completely, and assign the field as the last statement inside the inner block. Readers that skip the lock then see either null, and go on to the lock, or a finished list. I considered replacing the pattern with `Lazy<T>` or a static initialiser. The code is written in this explicit locked style and I want to change as little as possible, so I keep the structure and only reorder the publication. Marking the fields `volatile` would make the ordering guarantee explicit on weaker memory models. I still need to check how the fields are declared and decide whether that is worth adding. The local-then-assign order is the main correction either way.

On edge cases: when `AvailableStates` is null or empty, the local list stays empty and is still published, which matches what happens now. An empty cached list is a valid result and is not rebuilt on each access. Whatever `AvailableStates` holds at first access is captured once, as before. The order of the property paths must stay exactly as it is, because callers may depend on position as well as membership.

Nothing else should need to change for this. The properties keep their signatures and return types, and callers still get a `List` of the same items. Other lazily built members in the same class may assign their field before populating it too, and they should probably get the same reordering. I need to look at the rest of the file for that.

A test should start many threads at the same moment on a fresh instance, read `_allPropertiesPaths` through its public accessor, and check that every thread sees exactly 37 entries in the expected order with no exceptions. The same check applies to the states list against a known `AvailableStates`. A second test should confirm that null and empty `AvailableStates` both give an empty, non-null list that is reused on later calls.